The sound-effects and music volume settings are saved and loaded under PlayerPrefs keys that are typed as raw strings in separate scripts. A typo in any one place would silently break persistence. I want each key defined once, shared by both the menu loader and the sound manager.

Right now the menu script restores volume by calling set_AudioListinerVolume and set_AudioListinerMusic with PlayerPrefs.GetFloat on the literals "savedVolume" and "savedMusicVolume". SoundManager_Script writes those same literals in changeVolume and changeMusic_Vol. The save and load paths agree only because the strings match by hand. If either side drifts, the read quietly falls back to the 1.0f default and the player's setting seems to reset, with no error to catch it.

I'll point both sides at fxVolume and musicVolume on MyGameConstants, which probably already holds other shared values. I'd rather do that than add local constants in each script, since the goal is a single source for the key. The constants must keep the exact strings "savedVolume" and "savedMusicVolume", or volumes already saved on players' devices will stop loading. Any other reads or writes of these literals in the project still need a search and the same treatment. A test should set a volume through changeVolume or changeMusic_Vol and then check that the menu's initialization reads back the same value rather than the 1.0f default.